Saving the scale list in the settings page records each scale's class and memo, but not the scale's own IP file that drivers read for address, port and whether the scale is chosen. Drivers can then send to missing or outdated scales. Saving should keep that file current.

For each entry in the save loop, the code writes the class number and memo into Km_BalanceParm.IniFileName under BalanceTypeJInfo, keyed by IP address, and then calls SetIPMemo. Nothing goes to DefaultIpFile_ini. Drivers that read their targets from that file probably see an empty or stale list. I will write to it in the same loop instead of adding a separate pass, so it cannot drift from the rest of what is saved. Each scale gets a section named (i + 1), so numbering starts at 1, with IP from ipmol.IPAddress, PORT from ipmol.Port and configs from ipmol.IsChoose.

The comment below says ip.ini lists only the selected scales. I still need to check which entries this loop visits and whether its index matches that numbering. Saving fewer scales than before may leave old, higher-numbered sections behind, so clearing them needs a look. A test should save a scale at 127.0.0.1 and check that section 1 of the file holds its IP, port and configs values, and that a driver then sends to that address.